In DokumanItem, the Toplam getter writes its computed value into a private field on every read, even though the property is documented as derived from Adi and Adet on each access. Reading a total should not change object state. Behaviour should stay the same, with the redundant cached copy gone.

Right now Toplam's getter computes Adet > 0 ? Adi * Adet : 0, assigns the result to _toplam, and returns that assignment. The field is never the source of the value, because the getter always recomputes. Within this class it looks like write-only state. It adds a side effect to a property read and makes the class look as if it caches a total when it doesn't. The doc comment already says the value is computed on every read, so the field only contradicts that.

I'll drop _toplam and return the expression directly. Making the field the real cache would risk a stale total whenever Adet or Adi changes, so plain computation is the better choice. Before deleting the field I still need to check that nothing else in the class, reflection, or serialization uses it. A test should pin down that Adet of zero or negative gives 0, that a positive Adet gives Adi times Adet (50 and 3 give 150), and that the total follows Adet after it changes.